Every list-of-values wrapper builds a fresh service client from the configured endpoint name and then needs a separate call to attach the caller's credentials before using it. That two-step pattern is copied into every lookup method across several files. A new method, or a careless edit, can leave out the second step, and that client then calls the service without the expected credentials. I want a client that already carries the credentials when it is created, so no wrapper can end up with a half-configured client, while endpoint selection by name, per-call creation and error handling stay as they are.

Right now each wrapper method in this file, such as the machine job order, warehouse, stock count, goods receipt, loading, packing and PI product lookups, does the same thing inside its try block. It creates a new ListOfValuesServiceClient from stringProtocolConfig, stores it in objListOfValuesServiceClient, then calls ApplyCredentials(), then calls the R1V1 operation with its out parameters. The comments say the client is rebuilt on every call and that a name missing from App.config fails at construction and ends up in a catch block. The other wrapper files follow the same pattern.

The problem is that the credential step sits apart from construction. Nothing connects the two statements. They are duplicated dozens of times across the list-of-values wrappers, and dropping the second one still compiles and probably only shows up at runtime as an authentication failure. There is also a short window where the field holds a client that has no credentials. That is probably harmless because nothing uses it before the next statement, but it is still a state I would rather not be possible.

I want the credentials to travel with construction. Each site will pass objCredential next to the endpoint name, so a single expression produces a ready client. The client then needs a constructor that takes the endpoint configuration name plus the credential object and applies it to ClientCredentials before returning. The natural place is a partial class alongside the generated proxy, so regenerating the service reference does not wipe it out. I am not putting credential handling inside each wrapper or adding a factory method on the wrapper class. The field assignment stays exactly where it is, which keeps the edit mechanical at every call site, and the constructor becomes the one place that knows how credentials are attached. Whatever ApplyCredentials does today has to move into that constructor unchanged, so I need to read it carefully first, including any check for a null objCredential.

On edge cases, an unknown endpoint name should still throw from the constructor and still be caught by the same catch blocks, because construction stays inside the try. If objCredential can be null when a wrapper runs, the constructor must do whatever ApplyCredentials does in that case rather than throw something new. Credentials have to be set before the client opens, and setting them in the constructor meets that requirement. Per-call creation and the Close after each successful call do not change. The out-parameter defaults prepared before the try, such as the zero total, also stay as they are, since only the construction expression changes.

Beyond this file, every other list-of-values wrapper needs the same substitution, including the sites that use the fully qualified Evtaren.G8FAS.Proxy.ListOfValues.GSListOfValuesService type name and the ones that use the short name. After that I should search for any remaining ApplyCredentials callers. If none are left, it can go, or it can become the helper the constructor calls. I also need to check where objCredential is populated, so that it is set before any wrapper method runs.

A test should pin down that a client built through the new path exposes the expected credential values on ClientCredentials before any operation is invoked. It should also check that a bogus endpoint name still produces the wrapper's catch-path result, with the default total and status, rather than an unhandled exception. A null credential should behave the same way it did with ApplyCredentials.